Recovering an interrupted root registration always re-adds the local source path as a background synchronization root, even when the target was never created on the backend. That leaves a root with no backend target behind. Recovery should register the root only when the backend target exists.

In Recover, the code first checks the backend and local database to see how far root registration got, and finishes whatever part is missing. Then it calls Configuration.BackgroundSynchronizationManager.AddSynchronizationRoot(LocalSourcePath, isSave: true, TargetRoot) unconditionally. The existing comment even says this runs in the branch where the target was never created. In that branch there is nothing on the backend to sync against, so the root ends up dangling. The method already has targetExistsInFileSystem, so I'll guard the call on it. The alternative is to return early inside the missing-target branch, but that would skip the RemoveInfoFromMemoryAndDatabase return, and the record should still be cleared either way.

The bond-link recovery has the same unconditional AddSynchronizationRoot for NewBondLink, so it gets the same guard on its result flag. I'll update the doc summary as well. Tests should cover two cases. With the target missing, no root is added and the result is still RemoveInfoFromMemoryAndDatabase. With the target present, the root is added once, with TargetRoot.